The ad manager class has several misspelled private names that make the code harder to read and search. These are the AppLovin interstitial flag, the rewarded-video callback field, and the two time spans for banner and interstitial opt-outs. Anyone reading or grepping for "AppLovin" or "rewarded" misses them, and the time-span names say nothing about what they hold. I want these names corrected and made descriptive. Behaviour must stay exactly the same: the same network rotation order, the same opt-out thresholds, and the same once-only reward callback.

Right now the class tracks which interstitial network it has tried this round using a set of booleans. One of them is spelled applovingInterShown, while its neighbours (admobInterShown, unityadsInterShown, adbuddizInterShown) follow the network names. The rewarded-video callback is held in a field called rewarededVideoComplete. In the startup code, the two TimeSpan locals that compare the saved opt-out times with DateTime.Now are named diferentTime and diferentTimeI. None of this is a bug in behaviour, but the typos break search. Someone looking for where AppLovin state or the rewarded callback is cleared will not find these with a correct spelling.

The fix is a plain rename. The flag becomes appLovinInterShown, the callback field becomes rewardedVideoComplete, and the locals become timeLeftBanner and timeLeftInter. Those names say what each value is: how long is left until the saved opt-out ends. I am not restructuring anything. The rotation flags could be folded into an index or an enum, but that would change logic I want to leave untouched. The inline comment "APPLOVING INTER" next to AppLovin.ShowInterstitial also carries the old spelling. It is only a comment, so I can leave it.

Every use of each name has to change together, or the file won't compile. For the AppLovin flag that means the field declaration, the check and set inside the interstitial rotation, and the reset method that clears all the shown flags. For the callback field it means the declaration, the assignment in ShowRewardedVideo, the clears in DidFail and DidNotComplete, and DidComplete. DidComplete copies the field to a temporary, nulls the field, then invokes the copy, so a callback that starts another video keeps its new callback. The two locals appear only in their declarations and the following if conditions. The comparisons stay as they are: the banner is requested when timeLeftBanner.TotalSeconds < 10, and showAds is set to false when timeLeftInter.TotalSeconds >= 10.

These are private or local names, so no other class should depend on them. Still, Unity can reach members by string through SendMessage or Invoke, or through serialized data. I should search the project for the old spellings to be sure nothing looks them up by name. The bools aren't public, so serialization of them is unlikely to matter. The public RewardedVideoDelegate type and ShowRewardedVideo keep their names, so callers are unaffected.

A test should pin down behaviour that must not move. Successive interstitial calls should still go AppLovin, Unity Ads, AdMob, StartApp, AdBuddiz, with AppLovin's flag set even when it has nothing preloaded. The reset should clear it. The rewarded callback should fire exactly once on completion and not at all after DidFail or DidNotComplete. The 10-second thresholds for the banner request and for turning off showAds should hold as before.